The substitute namespace that stands in for the W3C XML Schema namespace is spelled differently in different places. So a schema rewritten in one place may not be recognized in another. Every place that writes, detects or reverses that namespace should agree on one value.

Here the element namespace resolution compares the root node's NamespaceURI against a hard-coded literal. On a match, an element name starting with "lp_" is treated as a response or request file. Any other name is treated as a rule file and gets the "xs" prefix, with anElementNsURI set to that same literal. Other code probably spells the replacement namespace differently: the text rewrite before loading, the reverse replace back to the W3C namespace, and the model's XMLSchemaRepln constant. A document produced in one place can then fail this check and lose the rule-file handling.

Correcting the spelling in each place would work until the next edit brings the drift back. So I'd rather use one shared constant on XMLSchema everywhere, here in both the comparison and the assignment. The "lp_" branch and the null check on the root node stay as they are. A test should take a schema through the load-time rewrite and check that it is recognized here as a rule file, with prefix "xs" and the same namespace URI. It should also check that the reverse replace restores the W3C namespace.